When a user selects more than one measurement, the task distribution for the second and later selections is read from the wrong measurement's method settings. In a file holding several measurements, that measurement's tasks (such as its EIS impedance tasks) are then missed or mixed up with another's, and the breakdown shown is wrong. Each selected measurement should report only its own tasks.

In the task-distribution code, every method lookup (Tasks.Loop[i], Tasks.Cycles[i], Tasks.Label[i], Tasks.Tech[i]) filters with measurement_id={db.Number}. Number seems to be the measurement's position in the selection, not its id inside the SQLite file. For the first selection the two probably agree by chance. For the second, the query looks for measurement_id 2 even when the row's own measurement is id 1, so it finds nothing or reads another measurement's tasks. The fix is to filter each of these queries on db.MeasurementID. I still need to check that MeasurementID is filled in from the grid row and that the numTasks lookup earlier in the method uses the same key.

The test should build a selected database whose row has measurement id 1 but Selected_Number "2". It inserts a single EIS task with label "CH1:" under measurement_id 1, calls GetTaskDistribution through reflection, and asserts that ImpedanceBreakdown has exactly one entry. With the position-based filter this breakdown comes out empty.